The e-invoicing system setting (sys_conf id 18) is turned on during shared seeding in the ZATCA test class and never turned off. It stays on for every test that runs afterwards in the same database. This leaks state, so tests that expect e-invoicing to be off can behave differently depending on run order. The setting should be on only for the test that needs it and restored afterwards.

Today the first-time branch of the seeding code (when item == 0) sets sys_conf value_ to '1' for id 18 along with inserting branches, customers and items. The flag is global and persistent, so once this class seeds, the whole suite runs with e-invoicing on. The inserts are fine to keep, because they use on conflict do nothing or add rows that others ignore. The flag is different, because it changes behaviour. The only place that clearly depends on it is the GenerateInvoice PDF test, which mirrors how a Saudi company is configured.

I plan to drop the update from seeding. The PDF test will set the flag just before its request and put it back to '0' in a finally block, so a thrown request still restores it. Asserts stay outside the try, on the captured response. Restoring to '0' assumes that is the default. That is probably right but worth checking against the schema seed. Other tests in this class that relied on the flag from seeding probably need a look, and so do any tests running in parallel against the same database during this window. The test should still pin down a 200 status and the application/pdf media type.